Committing Chinese-medicine stock entries can fail when the line being committed is the grid's current row, because that row cannot simply be made invisible. Such a line is then written to history but stays visible, so committing again could store it twice. Committing must hide every committed line reliably.

In both branches of the Chinese-medicine commit loop, the code writes the entry through InsertInChsStorageHistory, removes it with DeleteInChsStorage, and then sets curRow.Visible = false. The comment explains that a hidden row counts as committed and the loop skips hidden rows. The weak spot is that last assignment. A DataGridView, probably bound here, will not let the row at the currency manager's position be made invisible. It throws instead. By then the database work for that line is already done, so the line stays visible and a second run would commit it again.

I plan to route both places through one helper that moves the current cell away, or suspends the binding, before it hides the row. The two branches then behave the same, and the western-medicine grid can probably reuse the helper. I still need to check whether that grid hides rows the same way. A test should commit while the current cell sits on a row that will be committed. It should pin down that no exception is raised, that every committed row ends up hidden, and that running the commit again adds no duplicate history.